The external reference channel can report the wrong answer when asked whether a library temperature sensor is in use. The answer should come from the sensor the channel currently measures with, whatever way that sensor was set. Otherwise a sensor in use could be deleted or edited from the library.

The channel keeps a separate `_sensorId` field that is written only in the UI selection path, from `info.Id` after `OnSensorSelectionUINotify` returns a sensor. `IsSensorUnderUse` compares against that field, but the parameters themselves live in `_params`. So if `TemperatureParams` is assigned some other way, for example restored from settings or set by another caller, the field stays `Guid.Empty` or stale, and the check answers wrongly. I will drop the field and derive the answer from `_params.Sensor`, comparing its `Id` string to `sensorId.ToString()`. The electric module's new `IsSensorUnderUse` compares sensors the same way, so both checks will agree.

A null `_params` or null `Sensor` must still give false. I need to check that `Sensor.Id` is stored in the same Guid string format that `ToString()` produces. A test should set `TemperatureParams` directly, without the UI path, and confirm that the matching id gives true and any other id gives false.